This backup-set page code is cluttered with casts that do nothing. The results of `StringCollection.GetEnumerator()` are cast to `StringEnumerator`, and `m_backupSetData` is cast to `CBackupSet` before being passed to `CreateDuplicateSet`. The code should read cleanly and produce no redundant-cast warnings, with behaviour left exactly as it is, so that real warnings stand out and the code is easier to follow.

In several places the code iterates a `StringCollection`: the source-processing routine around the `windRoot` check, `CheckNoSourceEqualsDest`, and `ContainsSystemItem`. Each writes `(StringEnumerator)sources.GetEnumerator()`. `StringCollection.GetEnumerator()` is already declared to return `StringEnumerator`, so these casts are identity conversions. They cost nothing at runtime, but the compiler or analyzers flag them, and a reader may wonder whether some other enumerator type could appear there. `BeginEdit` has the same pattern: it passes `(CBackupSet)m_backupSetData` to `CreateDuplicateSet`. `m_backupSetData` is probably already declared as `CBackupSet`. I still need to check that declaration, because if it were a base or interface type the cast would be a real downcast and removing it would break the build.

I am dropping the casts rather than switching to `var` or rewriting the loops as `foreach`. The explicit declared type keeps the intent visible, and it leaves the `MoveNext`/`Current` logic untouched. Overload resolution for `CreateDuplicateSet` cannot change, since the static argument type stays `CBackupSet`. Nothing else in the file needs to change. Existing behaviour tests are enough: duplicate-source detection and system-item detection should give the same results, and a clean compile with no redundant-cast warnings confirms the change.